In the manual encoder read handler, the decoded encoder value is stored in a local called wMCEEResultAddress, which says nothing about what it holds. That misleads readers. Other handlers in the tool have the same kind of leftover or unclear local names. Rename locals so they say what they hold, with no change in behaviour.

The handler builds a ushort from rxCanMsg.DATA[2] as the low byte and DATA[3], masked with 0xff and shifted left by 8, as the high byte. It then writes the result into tbManualEncoder.Text. The value is the encoder reading, but it lives in wMCEEResultAddress, a name that is unclear here and suggests an address. I'm renaming it to encoderValue. The decode, the masking and the text box it feeds stay exactly the same, so the comment's example of 0x34 and 0x12 giving 4660 still holds.

I'm doing the same kind of rename in other files: ch2 becomes maxCurrent, canMessageFromCharger becomes rxCanMsg, dblDebugMin and dblDebugMax become minCellVoltage and maxCellVoltage, and the loop variable endian becomes byteOffset. The duplicated minCellVoltage >= 0.0 check keeps its logic as it is. No new tests are needed beyond confirming the build and that the displayed values are unchanged.